The top master page bar registers its three gamer image visibility properties with a null default. Reading GamerImage1Visibility, GamerImage2Visibility or GamerImage3Visibility before anything has set it is therefore unreliable. On a fresh bar, slots that have no picture should start hidden. They should not depend on SetGamerImage having already run.

The three dependency properties GamerImage1VisibilityProperty, GamerImage2VisibilityProperty and GamerImage3VisibilityProperty are registered as typeof(Visibility), but their metadata default is null. Visibility is a value type, so a null default doesn't match the registered type. The current comment already admits that the getters depend on a value being set before they are read. That makes the control fragile during construction and binding, before SetGamerImage has had a chance to run. On a fresh bar an empty slot has no picture, so collapsed is the state an empty slot should have. I'm giving each of the three the default Visibility.Collapsed and rewriting the comment to say why.

I'm not adding guards in the getters or forcing values in the constructor. Fixing the metadata default handles every reader in one place, bindings included. I'm leaving GamertagVisibilityProperty alone because its default isn't part of this fix, though it probably deserves a look for the same issue. A test should create the bar, read the three slot visibility properties before calling SetGamerImage, and check that each one returns Collapsed.